CanvasEdit, the snake customisation screen script, is hard to read and maintain. Its locals have meaningless names like num and num2, and it carries clutter: a redundant cast on the button position, a colour declared and assigned inside an expression, temporaries that exist only to be returned, and stray parentheses. Anyone changing how presets load or how antenna selection wraps has to decode it first. I want the file cleaned up so the names say what they hold and the flow reads plainly. Behaviour must stay exactly the same, including random preset odds, clamping, hex parsing fallback and antenna wrap-around.

The file works. The trouble is that several methods read badly. LoadRandomOption, LoadCurrentOption and the screen-opening method each use a local called num for a preset index. The antenna-stepping method uses num and num2 for the next antenna id and the number of antennas. Someone reading the wrap-around check "num >= num2" has to trace both back to their assignments to work out what is being compared. There is also some noise: a cast to float around 160 - 80 * i, a Color declared on one line and assigned inside a parenthesised assignment expression on the next, ColorToHex building a string only to return it, HexToColor routing both exits through a shared local, and ShiftColor wrapping its argument and return in extra parentheses.

I'll rename rather than restructure. The preset index becomes option in all three places, since that is what PlayerPrefs stores under "option_id" and what indexes optionButtons. The antenna locals become antennaID and antennaCount. I thought about pulling the shared "read option_id and clamp to optionButtons.Length - 1" code into a helper, because it appears twice. I'm leaving that alone. It is two lines, and keeping this change to naming and tidying makes it easy to confirm nothing moved.

The cast is safe to drop. The int expression converts implicitly to float when passed to the Vector2 constructor, and the values are small integers, so the existing comment's positions of 160 down to -160 are unchanged. For the rainbow random button, computing hsbcolor.ToColor() into color and then assigning it to RandomButtonColor.color keeps both uses of the same value, and color is still needed afterwards for the preview snake. In HexToColor I'll return the Color32 directly from the try and the cyan fallback after the empty catch. Color32 still converts implicitly to Color, and any parse or substring failure still lands on the fallback.

Edge cases are the same as before. In LoadRandomOption, Random.Range(-1, 5) still gives -1 through 4, and only option > 0 loads a preset, so -1 and 0 both clear the pattern as the doc comment says. I'm only updating the comment's wording from num to option. In LoadCurrentOption and on screen open, the Clamp to 0..Length-1 keeps a stale or out-of-range saved id from indexing past the array, and CurrentOption is still set to -1 before OptionPressed so opening the screen doesn't save. In antenna stepping, an id below 0 becomes antennaCount - 1 and one at or above the count becomes 0. That is the same logic as before, just with readable names.

Nothing outside this file needs to change. The renamed identifiers are all locals, and no public signature, PlayerPrefs key or serialized field is touched. Any Unity inspector references or callers of LoadRandomOption, LoadCurrentOption and the antenna method are unaffected.

For verification, the useful tests pin down behaviour that must not drift. HexToColor on a valid six-digit string should return those bytes with full alpha. On a short or non-hex string it should return cyan. ColorToHex should round-trip with it. Antenna stepping should wrap from the first antenna to the last with dir -1 and from the last back to 0 with dir +1. LoadCurrentOption should clamp a saved option_id larger than the button array. The five colour buttons should still land at y = 160, 80, 0, -80 and -160.